On the MPAttendanceDayStatusInquiry form, exporting code can't simply ask for a worksheet to be autofitted. Callers must pass an explicit skip-columns value and a default flag. Callers should be able to pass only the worksheet and get the method's default behaviour.

Right now the form exposes autoFitWorksheet only as a method marked with OptionalParameterGeneratedMethodAttribute and hidden from the editor. Its parameters are the worksheet, an object[] of columns to skip, and a trailing bool that says whether the default should be used. From C#, the optional argument isn't visible as a plain call, so anyone who only has a worksheet must spell out both extra arguments. They also have to know the convention for the flag. I want a public overload that takes just the worksheet and forwards with default(object[]) and true.

The flag is the edge case that matters. Passing null with false would probably be read as an explicitly supplied value, not the X++ default. So the forwarder must pass true, exactly as the other forwarders that omit the argument do. Giving the hidden method C# default values instead would not match the pattern used elsewhere, where validate, parmRefRecId, parmWorkerRecId and autoFitWorksheet get the same kind of thin wrappers. A test should check that calling with only a worksheet gives the same result as the full call with the default flag set.